Lookups that find nothing do not report it the same way everywhere. The period-contract, pay-rental and pending-document services raise a "functional not found" code, while the columns data-access service raises a separate 404-style not-found code. Clients and the error-handling layer must then recognise several codes for one situation. I want every get-by-id and get-by-code lookup, full and base views included, to raise one shared not-found status when a record is missing and the caller has not allowed null. Behaviour when the caller does allow null must stay as it is.

In PeriodContractService, each lookup flavour (GetById, GetFullById and GetBaseById, plus the three matching by-code variants) fetches from _dataBaseRepository under the "period-contract" key. If the result is null and nullable is false, it throws ApiException with StatusCodeEnum.FunctionalNotFound. Otherwise it returns the result through the null-forgiving operator. The id-based paths choose between the repository call and a plain null, so some ids never reach the database and go straight to the not-found check. The code-based paths pass the code through without validating it. PayRentalService and PendingDocumentService follow the same pattern, and the columns service in the DAL throws StatusCodeEnum.NotFound_404 instead.

The problem is that "record absent" has more than one code depending on which service handled the request. Anything that maps ApiException to an HTTP response, or any client that branches on the code, has to treat FunctionalNotFound and NotFound_404 as the same thing. I want a single NotFound member of StatusCodeEnum used everywhere, and that enum value has to exist with the right mapping before any of these call sites compile.

I could keep FunctionalNotFound as the shared name and point the columns service at it, but the columns service already spells its 404 intent and NotFound is the neutral name both groups can share. I could also add a helper that throws the not-found exception to cut the repetition, but that is a larger refactor. The aim here is only to pick one code, so I swap the enum member inline in each method and leave the condition, the nullable handling and the return untouched. In the columns service, ResponseCode is referenced as a type that holds StatusCodeEnum, so the import there becomes a using static. That lets the short StatusCodeEnum.NotFound resolve the same way it did before.

For edge cases, when nullable is true a missing record still comes back as null despite the non-nullable return type, and nothing about that changes. The ids that skip the repository still end in the same exception, now carrying the new code. The by-code methods still forward null or blank codes to the repository. The change affects only which code is thrown, never whether one is thrown. I also need to look at the remaining services that follow this template, at anything that still references FunctionalNotFound or NotFound_404, and at whether those old members should be removed or kept for compatibility. I should also check how the exception middleware turns the new code into a status and message.

A test should set each lookup to return null from a mocked repository with nullable false and assert that ApiException carries NotFound for all six methods per service. With nullable true it should assert that null comes back and nothing is thrown. An end-to-end check should confirm that a missing period contract and a missing column now produce the same HTTP status and error code.